When a user has two-factor authentication turned on and their password has expired, logging in goes straight to the password change page and the second-factor code is never asked for. The code should be asked for first. The client address used at login should also come from the connection itself, not from a forwarded header.

In the login action, once the password checks out and ResetRateLimit runs, RedirectIfPasswordExpired is consulted. If it returns a result, the branch stamps SonGirisTarihi, saves, and sends the user to change their password. Any 2FA redirect probably only happens further down, so an expired password skips the code step. I could move the whole 2FA check above the expiry check, but that reorders the normal path for everyone. Instead, inside the expired branch I call RedirectFor2FAIfNeeded first and return its result if it is not null. Users without 2FA keep the current flow. I still need to check that finishing the 2FA step then catches the expired password, and where SonGirisTarihi gets set on that path.

The test should create a user with e-mail 2FA and a password date of 2026-01-01. Logging in as that user should land on /Home/CiftDogrulama. Separately, the client-address helper currently prefers the first HTTP_X_FORWARDED_FOR entry. I am changing it to use Request.UserHostAddress, falling back to "unknown" as before.